When the recommend-tax-codes tracker runs, it suggests local tax codes for Pennsylvania employees, such as the Pittsburgh earned income code. It does not record the employee's home PSD code anywhere in Dynamics GP. Some sites keep PSD codes in an employee field that they choose, for example User Defined 1 on the employee master. For those sites, the tracker should fill in the PSD code of a Pennsylvania home address and leave non-Pennsylvania employees blank. Then payroll reporting has the PSD without anyone entering it by hand.

The tracker already reads the GSHASH and gslmapping setup. It resolves DIAZ0001's Pittsburgh address to local codes like E700102 and L700102, and it marks KING0001 as Errored. The PSD part of that code, 700102, is known during the run but is never written back to the employee. The site's choice of where the PSD lives should be a setting, not a hard-coded column. So I plan a GSACT32HASH entry named EEPSDField with a value in table.column form, such as UPR00100.USERDEF1. The tracker would read that entry and update the named column for each employee whose home resolves to a PSD.

The edge cases matter. An employee whose home has no PSD must not get a stale or invented value. I plan to keep that field untouched, or blank, and I still need to check which one the write path does. Errored employees like KING0001 should probably not be written at all. The field name comes from configuration, so it has to be checked before it goes into an UPDATE. A missing setting should mean no write.

In the existing basic tracker test I set the EEPSDField entry, blank USERDEF1 for all employees, and move CHEN0001 to a Columbus, Ohio address that has no PSD. The test should show that DIAZ0001's USERDEF1 becomes 700102, the six-digit PSD without the E prefix, and that CHEN0001 stays empty after trimming. The existing suggestion assertions stay as they are.